When a service call signs in with impersonation, the impersonated user's values are kept process-wide for a few seconds. Any other request in that window, such as an ordinary web sign-in, can pick up someone else's identity. Concurrent requests overwrite each other's values, and an impersonation lingers after the call that set it. Each call's impersonation should stay with that call only, so that a web request made just after one is its own user's. Separately, a report should carry a number field holding millions with cents, such as 1234567.89, into its cell as that exact number.

Today the impersonation values live in two process environment variables. The service-side routine sets them from an access identifier, or clears both when the identifier is null. The web view model sets them from the signed-in user before it builds InfoPipe. Its own comment says the variables are process-wide and that concurrent requests overwrite each other's values. The test fixtures here work around this by clearing the first variable with Environment.SetEnvironmentVariable in the constructor and again in Dispose. Their comment says a service call leaves its caller's impersonation in the process for a few seconds.

The cause is the storage, not the logic that sets it. So I am keeping the same keys and the same set-and-clear points, and moving the values into CallContext.SetData so they stay with the current call's thread instead of the whole process. I considered passing the values into InfoPipe explicitly, since the code already says they must be set before InfoPipe is built. That would mean changing every place that builds one, which is a much larger change. CallContext keeps the setters' shape and only changes where the values sit. Whatever reads the two values, probably the InfoPipe constructor or something near it, has to read them from CallContext too. I still need to check every reader: a reader left on the environment variable would quietly see nothing.

There are edge cases. Pooled threads get reused, so a value left on a thread could in principle reach a later call on that thread. The null-identifier branch that clears both values therefore matters, and the test fixtures should also clear the value from CallContext in the constructor and in Dispose, as they did before with the environment. Plain SetData does not flow into work started elsewhere. That should be fine as long as the value is read on the same thread before InfoPipe is built, which is what the existing comment requires.

For tests, the authentication-failure test already checks the fault code. I am adding one more assertion to it: right after the failed service call, TestRequest.SignIn("eve" + org).Identity should equal "eve" + org. That pins down that a caller's impersonation does not reach a web request made just after it. The web-app fixture needs the same CallContext reset.

While in the report test, I also want to cover a number field. I will add a Real field to the group with DisplayOrder 2 and give the contract the value "1234567.89" for it. Then I will point template column 6 at that field and assert that the exported cell reads back with GetDouble as 1234567.89. A new field only shows up after the caches are rebuilt, so the test has to call FieldGroupsOfItemsService().RefreshCache("en-US") and ApplicationCachedData.reInitCacheData() after saving, the way the administration pages do.